The port-usage reports work out panel and scanner usage by comparing each panel's stored type against several different enumerations. Smart panels use one type enum, contact panels use a front/back enum, and other parts of the server use yet more. Because the same stored value is read through different vocabularies, it is hard to tell whether the reports and the connection logic agree on what counts as a patch panel or a cross-connect panel. I want the reports to classify smart and contact panels by one shared patch-panel/cross-connect notion, so usage counts stay consistent with the rest of the server.

The report code decides usage in two places. For panels, a smart panel whose `PanelType` equals `SmartPanelType.PP` has its used front ports counted by patch cord and its used back ports counted by back-side attachment. For scanners, used front ports are scanner ports whose base panel is a `SmartPanel` of type PP, and used back ports are those of type CC. Contact panels are counted separately, using `ContactPanelType.Front` and `ContactPanelType.Back`, and are then added onto the front and back totals. So one stored byte is read through two different enums. Elsewhere in the server the same idea shows up as `Port.Type`, `PanelType.Voice/Data` and `FFPanelDataConstants.PanelTypeEnum`.

I am moving all of these onto one `ScannerPortType` with PP and CC values. The reports switch to it alongside the connection manager, the port model and the work-order model. I would rather not add mappings between the old enums. That keeps the several vocabularies alive, and any single comparison could still drift. One shared type means a PP smart panel and a "front" contact panel are checked against the same constant.

The risky edge is the contact panel. I am assuming its stored front/back values match the numeric PP/CC values. That needs checking against how contact panels are written, otherwise contact attachments will quietly land in the wrong total. The casts mix `(int)` and `(byte)`, and both should compare the same way against a byte `PanelType`, though that is worth a quick check too. Any other use of `SmartPanelType` or `ContactPanelType` in the project still needs a look. A test should build a scanner with ports on a PP smart panel, a CC smart panel and contact panels of each type. It should then assert that the front and back used counts on scanners and panels are the same as before.